Tests that drive modeling commands, such as extrude and revolve on a sketch, have to downcast `Global.CommandModeController.CurrentCommandMode` to `AbstractTopLevelCommandMode` before they can accept the command and leave the mode. Sub-object modes have the same problem: callers cast to `AbstractSubObjectCommandMode` to call `Accept`. Every such call depends on a concrete class, is noisy, and fails at runtime if the current mode is a different kind. Accepting and cancelling the current mode should work straight from what the controller hands back, with no cast. The existing extrude and revolve tests should keep producing the same bodies.

In this sketch test file, each extrude or revolve test follows the same steps. It selects a sketch, executes `UIBrepModelingCommands.ExtrudeSketchCommand` or `RevolveSketchCommand`, and reads the command from `Global.CommandModeController.CurrentCommandMode.CurrentCommand`. For an extrude it sets a distance, then casts `CurrentCommandMode` to `AbstractTopLevelCommandMode` to call `AcceptAndPopCommandMode()`. Finally it reads the resulting `VPGABrepObject` brep and checks its volume or validity. The cast is there only because the type `CurrentCommandMode` is declared with does not expose the accept-and-pop operation. The same cast appears in the fillet, animate, and command tests. The mesh-editing tests do the same thing with `AbstractSubObjectCommandMode` so they can call `Accept()` on a sketch's `CommandModeManager.CurrentCommandMode`.

The real problem lies in the command-mode abstraction, not in the tests. Callers get a mode back from a controller or manager and can't finish it without knowing its concrete base class. An explicit cast like this throws at runtime if the active mode ever changes to something else. It also spreads knowledge of the class hierarchy into every caller.

The way I want to fix this is to make accept, accept-and-pop, and cancel-and-pop reachable on whatever type `CurrentCommandMode` is declared as. The change to that declaration, whether it is an interface or a base class, lives in other files. In this file I only drop the casts and call `AcceptAndPopCommandMode()` directly. The animate tests also need `CancelAndPopCommandMode()` through the same path, and the sub-object tests need `Accept()`. So all three operations have to be available, not just the one used here. I could instead add a helper in the tests that hides the cast, but that only moves the coupling around and leaves production callers with the same problem. In the command tests, the cast to `AbsGeometricObject` around `sketch.AuthoredGeometryTransformMatrix` goes away as well. That is probably because the property is now reachable from the sketch's own type, which I still need to confirm where it is declared.

One edge case to keep in mind: when a member moves up to the general type, modes that are neither top-level nor sub-object also need a sensible implementation. I need to look at what each existing mode kind should do when asked to accept and pop, rather than guess. The call should also keep dispatching to the same implementation the cast used to reach. Otherwise, the brep read right after `AcceptAndPopCommandMode()` could be missing, or built in a different way. The tests rely on `GetSingleChild<VPGABrepObject>()` being there immediately after the call. One test also wraps the accept in a trace-listener `try`/`finally` to catch diagnostic output. That output should stay the same.

Besides this file, every other test that casts before accepting or cancelling needs the same cleanup. I should also search non-test code for the same casts, since those callers benefit from the change too. After the cleanup, `AbstractTopLevelCommandMode` may no longer be used in some of these files, so their `using` directives deserve a check.

The existing tests already cover the behavior that matters: extrude volumes with `DistanceUp` of 5, revolve volumes, manifold checks, and mirrored extrude placement. They should pass unchanged, which shows that accepting through the general type creates the same bodies. The animate test should still record keyframes on accept and leave the camera keys alone on cancel. The sketch fit-arc and fit-NURBS tests should still produce the same edge counts after `Accept()`.